Three things go wrong in the contact-point and model views today. A right-button drag, which is meant to roll the view around the line of sight, spins the pivot around its up axis instead. The material copies made for contact-point markers are never destroyed, so they pile up. A board in the scene with no triangle list for its ID makes contact-point handling throw instead of leaving the other boards alone. Right-drag should roll the view in both windows, marker materials should be freed with their markers, and an ID-less board should do no harm.

Both camera controllers roll by calling pivot.Rotate around Vector3.up in self space. The camera looks along the pivot's local Z, so turning around local Y swings the line of sight rather than rolling it. Rotating around Vector3.forward fixes this in ContactPointCameraController and ModelCameraController alike. Each OnDisable should also clear isRollDragging, the way it already clears isDragging, so a roll is not left half-done. In ContactPointManager, CreateEmptyContactPointArray indexes triangles[targetId] directly and throws KeyNotFoundException for a board with no triangles. A TryGetValue that falls back to a zero-length array lets that board exist without disturbing the others. When markers are destroyed, their renderers' materials are copies made at spawn, so I destroy each renderer.material before the marker itself.

For ViewTests, ContactPointsAreListedLoggedAndMarked should add a bare HeatmapSensorManager initialized with 0x250 before StartProgram. The run then proves the empty-array path keeps the existing two-marker assertions true. After the markers appear, I grab one marker's material, run 21 more frames, and assert it compares equal to null. The 21 frames are probably enough for the markers to expire, which I still need to confirm against the marker lifetime. Unity's overloaded == makes the null check meaningful for a destroyed object.

For the roll, I write a small helper, AssertRightDragRolls, that records the pivot's forward and up, performs a right-button press, move 20 0 and release at the given mouse position, then asserts forward is unchanged within 1e-4 and up has moved by more than 0.1. That separates a true roll from the old yaw, which would have moved forward. I call it in both the contact-point test and the model-window test, using each window's own mouse coordinates.